The atgeir's reap ability is supposed to carry the player forward in four steps. Nothing in the in-game test suite checks this. A regression that leaves the player rooted in place could slip through. We want an automated test confirming that using reap with a polearm actually moves the player a meaningful distance.

The test class already has helpers like Hold and Drop for equipping and releasing items. It also has a Theory that drives weapon abilities through _host.Run key sequences and checks which ability fires. None of these checks where the player ends up, so reap's forward stepping goes untested. I'll write a standalone Fact for it. The existing Theory only varies the weapon, key and expected ability. It has no place for a position assertion.

The test sets every weapon rank to 7 with mt_weapon_rank. It gets the action registry from MTFoundationPlugin.TryGetActions and assigns atgeir_reap to weapon.polearms slot 0,0. Then it holds AtgeirBronze, presses key 1, attacks with Mouse0, and waits two seconds. It asserts the player moved more than 5 units, and the failure message includes the offset. The slot clear and the Drop go in a finally block, so a failed assertion can't leak the assignment or the held item into later tests. The 5-unit threshold probably needs tuning against the real step distance.